The Java Access Bridge install and uninstall actions write all their step-by-step diagnostics (registry lookup, detected JRE paths, architecture checks, environment variable changes, file copies, PowerShell output) at the Trace log level. That is out of step with how the logger is meant to be used for this kind of detail, so the messages are probably hard to surface when diagnosing a failed install. All of this chatter should be logged at the Verbose level, so that turning on verbose logging shows the full JAB story without pushing it into normal-level output.

Right now InstallJAB and UninstallJAB start with "Looking in registry..", split the detected JRE list on semicolons, and log "Found JRE in the following locations:" followed by each path. For each existing JRE directory, InstallJAB asks IsJavaArchInstalled about x86 and then x64, calling CopyFilesToJreForArch for each arch that reports installed. Every one of those informational lines goes to Logger.Write with LogMsgType.Trace. The same holds for the "Found JRE for …" and "does not exist" messages in IsJavaArchInstalled, and for the old and new JAVAHOME and WINDOWSHOME values. It also holds for the "Copying 32-bit/64-bit JAB files" banners, each per-file copy or "already exists" line, the restore messages in the finally block, and the PowerShell output and psError echoes in the two process-running helpers.

The problem is the level, not the content. These are diagnostic details that someone turns on when an install goes wrong. Verbose is probably the level the logging setup expects for that, and Trace probably does not fit how the install log is configured or read. I should still check how Logger filters each LogMsgType, so I know Verbose output is reachable through whatever switch users flip.

I see two other ways to do this. One is to make the logger treat Trace as Verbose. That would quietly affect every other Trace caller in the project, which is a broader decision than this file needs. The other is to raise these messages to an informational level. That would flood ordinary install logs with full paths, environment variable values and raw PowerShell output on every run. Changing the argument at each call site in this file keeps the change local and matches what the messages are. It is mechanical and touches only the level, never the message text or the control flow.

I am changing only the informational calls. Whatever the catch (Exception ex) blocks log stays as it is, because failures should not drop to a diagnostic level. psError from PowerShell needs a moment's thought. IsJavaArchInstalled treats "Error: This Java instance does not support" as a normal negative answer, so stderr there is often expected noise, and logging it at Verbose alongside stdout is consistent with the rest. In the finally block, the restore lines read the variables back with Environment.GetEnvironmentVariable after resetting them. Moving them to Verbose keeps that confirmation available without making it routine output. The uninstall path has the same opening lines as install, so it gets the same treatment to keep the two symmetrical.

Beyond this file, I want to search the rest of the install actions for leftover Trace uses, so the project ends up consistent. I also want to confirm that Verbose exists on LogMsgType with the meaning I'm assuming. Separately, the project is gaining a small MyProject holder that exposes a Microsoft.VisualBasic.Devices.Computer instance. That needs no coordination here, since nothing in these methods depends on it.

For tests, a stub logger that records (message, level) pairs is the natural seam. Driving IsJavaArchInstalled with a faked PowerShell output, once containing the "does not support" text and once not, should log exactly one message at Verbose each time. The message should start with "Found JRE for" or "The JRE for" plus the arch name. A copy test against a temp directory should show that the "already exists" line is emitted at Verbose. A simple guard that no Logger.Write in this class passes Trace would stop the inconsistency from coming back.